The CMS dialogs choose their width by reading the current locale from ResourceManager.Cms.AppSettings. The locale should come from the shared Framework.AppSettings instead, so that every dialog sizes itself from one source. The output-properties dialog still reads the module-local settings.

In the output-properties dialog constructor, the title depends on whether the first printer device item is a continuous sheet. The width depends on the locale. The code compares "es-ES", "de-DE", "it-IT" and "fr-FR" against ResourceManager.Cms.AppSettings.Current.CurrentLocale. It sets 720 for German and 700 for the other three. Other CMS dialogs in this namespace do the same comparison against the same module-local AppSettings. The aim is to read the locale from Framework.AppSettings.Current in every one of them, so I am changing them all together. Probably the module-local AppSettings is being reduced or removed, and that would stop these references from compiling.

I will only swap the qualifier in each condition. The string literals, the branch order and the widths stay exactly as they are, so the sizing behaviour does not change. I will not fold the repeated branches into a lookup table, because that would widen a mechanical migration. A locale outside these four keeps whatever width was already set. I still need to check whether Framework.AppSettings.Current.CurrentLocale uses the same string format as the old property. A test should confirm that each listed locale still produces its width.